When reading the DataSourceInformation schema from a command's connection, any failure in fetching or logging the schema leaves the connection open. The connection should be closed whether or not that step succeeds, except for in-memory databases, which must stay open to keep their data.

Right now, when command.Connection is a DbConnection, the code opens it with DbCommandSetDataProviderHelper.SafeOpen. It then calls GetSchema("DataSourceInformation") and logs the result through DataProviderHelper.LogDataTableStructure. Only after that does it close the connection, and only if IsInMemoryDatabase says it isn't in-memory. If GetSchema throws, which a provider may do when it doesn't support that collection, or if the logging throws, the Close call never runs and the connection leaks open.

I'll declare schema before a try, do the fetch and logging inside it, and move the guarded close into a finally. The in-memory check stays as it is, so those databases are still never closed. The later code that reads the first row of schema doesn't change. It still runs only on success, because an exception propagates past the finally. A test should use a connection whose GetSchema throws and check that the connection ends up closed. A second test should check that an in-memory connection stays open.